The withdrawal window keeps the data it sends in fields named str1, str2, str3, mey and _n, and its input handlers are called EventChange1 to EventChange3. Nothing in those names says which field is the Alipay account, the real name or the phone number, or which one is the raw amount argument versus the amount shown. That makes the submit logic hard to check and easy to wire wrong. I want descriptive names throughout, with behaviour left exactly as it is: the same payload sent to RedCash and DmdCashCoin, and the same amount text.

WithDrowWindow listens to three input fields: AccountIPF, NameIPF and PhoneIPF. On every change it stores the text in str1, str2 and str3 through EventChange1, EventChange2 and EventChange3. SetMoneyNumber stores the argument twice. mey is the amount that gets displayed and sent. _n keeps the raw value so the click handler can tell the invite red packet (-1) apart from ordinary amounts. For -1, mey is replaced by userInfo.hongbao parsed as a float and cast to int, so the value is truncated toward zero. On confirm, -1 calls RedCash with the three strings. Any other value calls DmdCashCoin, passing mey formatted with "n" under the invariant culture, followed by the same three strings.

Nothing here is broken. The problem is that the order of arguments to RedCash and DmdCashCoin can only be checked by tracing each numbered field back to its listener. mey and _n are also easy to confuse. So I am renaming them to account, realName, phone, money and _moneyNumber, and the handlers to EventAccountChange, EventNameChange and EventPhoneChange. I am using realName rather than name so it is clear this is the person's legal name and not a display name. I keep _moneyNumber as a separate field from money because the two really do differ when the argument is -1. Merging them would lose the sentinel once money has been overwritten with the hongbao value.

This is a pure rename. The listeners, the -1 branch, the float parse and int cast, the "n" formatting and the displayed text all stay the same. The comments that mention _n need updating so they still match the code. The handler methods are private, so renaming them should not affect other classes. SetMoneyNumber keeps its public name because callers such as BankWindow use it.

The same unclear naming shows up nearby, and I am fixing it there too. In InviteRedEndWindow, str becomes lackTips. In InviteRedWindow, _num becomes _gotNum and _str becomes moneyParts. In BankWindow, _toggleInt becomes _toggleMoney, _indexInt becomes _upLevel, and array becomes amounts. These are also internal renames with matching comment updates.

A test should confirm the behaviour is unchanged. After typing into the three inputs, confirming with -1 should call RedCash with account, name and phone in that order. Confirming with a value like 100 should call DmdCashCoin with the formatted amount followed by the same three values. Setting -1 when hongbao is "12.7" should show 12 in TxtDrawa. With no typing at all, empty strings should still be sent.